When a C# class implements the LorvoTra IActionInfo or IMessage interfaces and Java calls one of their methods, the runtime cannot resolve the managed handlers. The interface members' registrations still point to an assembly named CalriTix.Android.Binding, but the binding code is built into CalriTix.Android. Implementing these interfaces on the managed side, such as the inbox follow message, therefore fails when the Java methods are bound. I want these registrations to resolve within the assembly the code actually ships in, so that managed implementations of both interfaces work when called from Java.

Each property getter and method on IActionInfo and IMessage has a Register attribute with three parts: the Java name, the JNI signature, and a connector string. The connector has the form "GetXHandler:Com.Lorvotra.LorvoTra/IMessageInvoker, CalriTix.Android.Binding". The part before the colon is a static method on the invoker type. The part after it is an assembly-qualified type name. When a managed class implements one of these interfaces and its Java peer is registered, the runtime resolves that type by name and calls the Get…Handler method to get the native callback delegate.

The problem is the assembly segment. These types are compiled into CalriTix.Android, so a lookup in CalriTix.Android.Binding finds nothing. The type resolution fails and registration of the implementing class breaks. It probably surfaces as a type-load error the first time Java hands such an object across, or when the class is registered. This matters now because the inbox code is gaining a managed implementation of LorvoTra.IMessage. That class brings its own getters for ContentUrl, Date, Identifier and the rest, which call the Java methods and register local Get…Handler methods. Its interface members still go through these connector strings, so they have to resolve.

My fix is to change only the assembly name in every connector on these two interfaces, from CalriTix.Android.Binding to CalriTix.Android. I'm leaving the handler method names, the nested-type notation with "/", and the JNI signatures as they are. I considered shipping a small assembly under the old name that forwards the invoker types. That adds a build artifact purely to paper over a string, and forwarding through Type.GetType would still need a look. Dropping the assembly part entirely would make resolution depend on the calling assembly and is harder to reason about. Naming the real assembly is explicit and matches how the runtime reads the attribute.

Coverage is an edge case. I'm changing every member on IActionInfo: CampaignName, Identifier, MessageId, OpeningUrl and Parameters. I'm also changing every member on IMessage, from the getters through CancelNotification and DisplayInApp. A single leftover would fail only when that particular method is bound, so it would be easy to miss. I still need to search the rest of the project for any other connector naming CalriTix.Android.Binding, in this file or elsewhere. I also need to confirm that IActionInfoInvoker and IMessageInvoker really exist under Com.Lorvotra.LorvoTra in CalriTix.Android, with handler methods spelled exactly as the connectors say.

Alongside this, the inbox file changes its namespace import to a single alias for LorvoTra's IMessage. That is probably to avoid a name clash with another IMessage in scope. The newly implemented members there register with bare handler names and so resolve on their own class. I should check that their Java signatures line up with the interface's. For example, getDate should return java/util/Date, and getContentUrl should return a String.

A test should create a managed implementation of IMessage, and ideally IActionInfo, pass it to Java, and have Java call each getter plus cancelNotification and displayInApp. That confirms binding succeeds and the values round-trip. A cheaper guard is a reflection test over the assembly. It would read every Register attribute whose connector contains a comma and assert two things: that the assembly segment equals the assembly's own name, and that Type.GetType on the qualified name succeeds. That pins down this class of mistake for all interfaces, not just these two.